The shop screen has two display bugs. The right-hand "next item" arrow appears or disappears according to a fixed item count rather than the real number of shop entries, so it is wrong whenever the catalogue changes. The item stats text is also pushed too far right when the safe area has a horizontal offset. Both should follow the actual shop contents and safe bounds.

The right arrow is drawn only when curSelection is below the literal 8. That assumes the shop always has nine entries. If shopSelectionType grows, the arrow vanishes too early. If it shrinks, the arrow still shows on the last item and invites a move past the end. Comparing against shopSelectionType.Length - 1 ties the arrow to the real last index. I use the type array because the selection indexes it alongside shopSelectionCost. Probably the two arrays stay the same length, but the input code that limits curSelection should be checked so it uses the same bound.

The stats text is placed at safeBounds.X + safeBounds.Left + 32. Left and X are the same value, so the offset is counted twice. On a screen whose safe area does not start at zero, the yellow or red cost text and its black shadow sit too far right. I drop the extra X from both the shadow and the main string so they stay aligned. A test should show that the arrow is hidden only on the final entry and that the text lands at Left + 32.